The player and team batting reports credit no run batted in for a solo home run. In the scored test game, Hawks 3 homers and scores, yet both reports show 0 RBI. A batter who drives himself in should get one RBI, both on his own row and in the team total, so the batting statistics are correct.

The batting test scores a game with six Hawks batters. One of them, Hawks 3, hits a home run and scores, and the only run of the game comes from that homer. The expected rows still assert 0 in the RBI column, both for Hawks 3 in PlayerBattingReportForm and for the Hawks line in TeamBattingReportForm. That means the test encodes the missing credit instead of catching it. The RBI field sits right after total bases: 4 for Hawks 3 and 5 for the team. It should read 1 in both places, because a home run always drives in at least the batter himself.

I am changing both expected strings so the RBI field is 1 and leaving every other column as it is. Hawks 1's single keeps 0 RBI, which checks that a hit with nobody driven in is not credited. I am also updating the comment so it says the homer carries its run batted in. The tallying itself happens outside this test, so I still need to check that the report data really produces 1 for the homer. That matters most for the solo case, where the only runner driven in is the batter himself. The test should fix the per-player value and the team total together, so the two reports cannot drift apart.